The database compare check rejects every Source and Destination connection string as an invalid parameter, even when both databases are reachable. Comparing two reachable databases should proceed past the connection check and draw the comparison header, so the compare feature becomes usable again.

After building the query objects, the check calls IsConnected on both Source and Destination. It compares each result with ConnectionType.Ok and shows a client-error note naming the failing side when the value differs. The symptom is that reachable databases fail anyway. The likely cause is that IsConnected reports a working connection as ConnectionType.Connect rather than Ok. In that case the comparison never matches, and every check ends in the InvalidParameter note. I still need to confirm the exact meaning of each ConnectionType value in its definition, and check how other callers of IsConnected judge success.

My fix is to compare against ConnectionType.Connect on both sides. I will not change what IsConnected returns, because other callers probably depend on its current values. The comment's point still holds: on failure the out parameters stay populated and only the false result matters. A test should post the same reachable connection string as both Source and Destination to /admin/studio/database/compare/check/. It should then assert that the response contains divHeaderTables, which can only appear once both connection checks pass.